The same five-step dashboard sign-in sequence is copied into many test files: tap authenticate, pick multi-district 102, type username and password, then tap sign in. Any change to the login screen means editing every copy. I want one shared sign-in step that all the app tests use.

In AtCharterNight, the test opens a PhoneSession and walks through sign-in by hand. It taps "Dashboard.Authenticate", picks 102 in the multi-district picker, types portal.User(user) and the password user + "123", and taps "Login.SignIn". Only then does it open the calendar. The other test classes repeat these same calls with small differences. Some accept a district number. SignInTests passes an explicit password, for example "wrong". Some assert on the reply to the sign-in tap. Copying the sequence everywhere lets the copies drift apart.

I'll put the sequence on PhoneSession as an instance method taking the portal and the user. The password defaults to NAME123 and the multi-district defaults to 102, and the method returns the reply to the sign-in tap so callers that check for the sign-out button still can. The alternative is a static helper in one test class, like SignInTests.SignIn, but that forces other classes to reference that class. PhoneSession is what every test already holds, so the method belongs there. Here the call site ignores the return value. The assertion on Charter after opening the calendar should still pass unchanged.